The significant-figures rounding routine sends values with |d| > 1 and values with |d| <= 1 down two separate branches, and both branches do exactly the same arithmetic. The duplication suggests a distinction that does not exist and invites the two copies to drift apart. The wanted outcome is a single, clearly documented computation whose results are unchanged.

Right now the routine returns "0" for a zero input. Otherwise it checks whether d > 1 || d < -1 and, in either branch, sets n = n - floor(log10(|d|)) - 1. Only the comments differ. One explains the large-value case (12.345 with n = 3 keeps 1 decimal, giving 12.3). The other explains the small-value case (0.0123 with n = 2 keeps 3 decimals, giving 0.012). The formula already handles both cases through the sign of floor(log10), so the branch serves no purpose. I'll replace it with one assignment and merge both worked examples into a single comment, so the reasoning behind each case is kept.

Nothing changes in behaviour. The zero guard still runs first, so Log10 never sees zero. The later clamp of negative n to 0, needed because Math.Round(decimal, int) throws on a negative count, stays as it is. A related routine elsewhere has the same duplicated branch, and I'll collapse that one the same way. Tests should pin 12.345 (n = 3) → 12.3, 0.0123 (n = 2) → 0.012, the boundary values ±1, a negative input, and a large value whose n would go negative and so gets clamped.